Tests that open the fingerprint enrolment form assume the scanner driver is already in the program's folder. Nothing puts it there, so a fresh machine hits the "install drivers" path. The standard test center should come with the driver in place, and a test should be able to remove it to cover the download path.

Today Center() calls Fresh(), registers, adds courses, learners 101 and 102 of batch 11, and employee 501. It never touches the scanner driver file. The enrolment form probably looks for the NBioBSP DLL in Application.StartupPath and asks the user to install drivers when the DLL is missing. So whether a test passes depends on what is left behind in the output folder. I'll add a public Driver() helper. It builds the name as "NBioBSP" plus IntPtr.Size * 8 plus ".dll", so it matches the process bitness. It copies that file from the stub server's files folder under the base directory, with overwrite, and returns the path. Center() calls it right after Fresh().

I return the path instead of only copying so that a test like WithoutTheScannerDriverDownloadsItThenEnrols can delete it. That test can then assert that the form shows the driver prompt, downloads the file from the stub server, and still enrols. The copy needs the DLL to exist under the server's files folder in the test output, so that deployment still needs a check.